The test host's `move` command only takes absolute x y z coordinates, and it puts the player there in one frame. That makes the Soul Chamber scenarios hard to script. You have to know an object's exact position to walk up to it. You cannot step a little way from where the player already stands. You cannot make the player jump or fall into a void so that the game notices the player passing through it.

Scripts should be able to:
- move to a named object,
- move relative to the player's own position,
- fall or jump along a path, stopping wherever the game takes the player.

The help text should describe all of this.

Right now the `move` case hands `Position(a, 0)` to `Move` and waits one frame. That reads three numbers and places the local player at that exact point. For the Soul Chamber tests this has two problems. On a level like Arctic, the portal's position is only known at run time, so a script cannot name the coordinates in advance. Also, a single teleport probably skips any trigger between the start and the end. The void below the ledge only works if the player passes through it, so a jump needs intermediate positions, each with a frame for the game to react.

I'll extend `move` instead of adding more commands. If there are exactly three words and each one starts with `~` or parses as an invariant-culture float, they are coordinates. A new `Coordinate` helper handles each word. A bare `~` keeps the player's own value, and `~d` adds `d` to it using the existing `Number`. Anything else is joined and passed to `Find`, and the player is placed at the object's position plus `Vector3.forward`. That is 1 m along world z, not along the object's facing, and the help text should call it "1 m before". One edge case is an object name made of exactly three numeric-looking words, which would be read as coordinates. That seems unlikely enough to accept. A name that `Find` can't resolve probably fails the same way `grab` does.

The new `fall` command captures the player's position and the target point. It takes ten `Vector3.Lerp` steps, moving and running one frame at each. After each frame it checks whether the player still stands at the point it was sent to, allowing a squared distance of 0.01, i.e. 0.1 m. If the player has moved, the game has relocated them, for example into or out of the chamber, so the fall ends there and doesn't drag them back. I'm choosing a fixed step count over a distance-based one because the jumps in these scripts are short.

Both help lines need updating. The tests should cover:
- `move Soul Chamber` landing at the portal,
- `move ~ ~ ~-1.6` stepping back relative to the player,
- `fall 0 -1 60.5` from the ledge, either being refused while leaving the player where the game puts them, or being accepted while carrying a valuable worth the offering. In the second case the offering should be consumed and the Soul Stone placed on the ledge.